The FamilyTree form can hit a null reference the first time it shows localized text, because `Word` is never created. It can also mis-scale the drawing while `fDrawPer`, the drawing ratio, is still zero. Both members should hold usable values from the moment the form exists, so that text lookup works and drawing happens at normal size from the start.

Right now `Word` is declared as a `clsVocabulary` without `New`, so it is Nothing until something assigns it. Code such as the event-info text builder calls `Word.Text(23)` directly. If that code runs before any assignment, it throws. `fDrawPer` is a Single that defaults to 0. Any coordinate or size scaled by it collapses to zero before a ratio is set, and dividing by it is worse. I still need to check whether any existing initialisation path sets these, and confirm that nothing depends on `Word` being Nothing.

The least invasive fix is to initialise both at declaration: `Word` gets `New clsVocabulary` and `fDrawPer` gets 1, which means no scaling. That is safer than adding assignments in Load or the constructor, because those could run after an early paint or helper call. A later assignment still overrides these defaults. A test should create the form and query a vocabulary entry and a scaled position before any setup, and expect no exception and unscaled values.